The CANoe COM event interop wrappers use placeholder parameter names such as A_1 and A_2. IntelliSense, docs and named arguments are unclear as a result. The parameters should get meaningful names, for example handler on add_/remove_ event methods, while signatures and behavior stay unchanged.

In this file, _IApplicationSocketEvents_Event declares add_OnBusRegistry, remove_OnBusRegistry, add_OnFBlockList and remove_OnFBlockList. Each takes a delegate parameter named A_1. That name says nothing about what is passed. Here it is always the event handler being subscribed or unsubscribed, so I rename it to handler. The name then matches the matching add/remove methods on _IApplicationSocketEvents_EventProvider, which I am renaming the same way, and the other _Event interfaces such as _ISimulationEvents_Event.

A parameter rename does not touch types, order, the ComEventInterface attribute or COM dispatch. It only matters to callers that use named arguments, and I doubt any pass A_1 by name. I still need to grep for that. Because it is a rename alone, I would not add new tests. A build across the project, plus the existing subscribe/unsubscribe behavior still working, should be enough to confirm nothing shifted. The provider doc comments that mention A_1 must also be updated so they refer to handler.